The item code in the Ralvelia namespace reuses throwaway names like `temp`, `magg`, `mag` and `distdist` for very different things. In one method `temp` is a pair of particle streak scale values. In the others it is an offset vector between an item and an enemy or player. The float names hold squared distances and a reach radius, but nothing in the names says so. That makes the pull and pickup logic hard to read and easy to get wrong when tuning radii. Please rename these locals to say what they hold, with no change in behaviour.

Right now the update routine declares a `Vector2 temp` set to zero. In the black-hole-style branch it sets its x to 0.018 and its y to 0.2, then passes it to two `CreateStreakWell` calls on `particle_manager[4]`. So `temp` is really a streak scale parameter. In `PullEverything`, `temp` is instead the offset from enemy to item, or from item to player, and `magg` is its squared length. `magg` is compared against `range_sq` and `pull_range_sq`. In `CollideWithPlayers`, `temp` is again an offset, `mag` is the squared distance, and `distdist` is the player's size times 1.5. That last value is added to the item `size` and squared to form the pickup threshold.

The problem is purely one of naming. The same identifier means a scale in one place and a direction vector in another. `magg` and `mag` hide that they are squared, even though the thresholds they are compared against are named `_sq` and the comments talk about squared radii. `distdist` reads like a squared distance, but it is actually a linear reach added to `size`. Someone changing the kill radius or the pickup zone could easily square the wrong thing.

I'll rename the update-local `temp` to `streak_scale`, because its only use is as the scale argument to the streak wells. In both `PullEverything` and `CollideWithPlayers`, `temp` becomes `offset` and the squared magnitude becomes `dist_sq`, matching the existing `range_sq` style. `distdist` becomes `player_reach`, since it is the player's contribution to the contact radius. I considered computing the squared threshold once into its own local, since `(size + distdist)` is repeated four times. But that changes expression shape rather than just names, and I want this to be a pure rename. I'll leave it alone.

The direction conventions must stay exactly as they are, because the signs depend on them. For enemies the offset is item position minus enemy position, so a positive factor pulls them in. For players it is player position minus item position, and the comment explains that the negative -0.5 factor pulls inward. In `CollideWithPlayers` the offset also runs from item to player, and the spark moves along it toward the player. Only the names change, so the subtraction order, the `Normalize` calls, the comparisons (`<` on squared values, the `*40` outer band) and the `AddMotion` scaling by enemy `size` all stay untouched. I also need to keep `PullEverything` taking the raw `alpha` before the fade step, as the existing comment notes.

Nothing outside these methods uses these locals, so no other files need edits. `PullEverything`'s public signature keeps its parameter names `strength`, `range_sq` and `pull_range_sq`. I should check that no field elsewhere in the class is already named `offset`, `dist_sq`, `player_reach` or `streak_scale`, because a local would shadow it. Shadowing would compile but could confuse later readers.

Since behaviour must be identical, a test should pin the observable outcomes. An enemy inside the 150 kill radius (22500 squared) is destroyed. One between that and 500 (250000 squared) gets motion toward the item, scaled inversely by its size. A player inside the kill radius takes damage, and a player in the pull band moves inward. A spark picks up when the player is within `size + 1.5*player size`, and accelerates toward the player inside the 40-times squared band. Running these before and after should give the same positions and states frame by frame.